The BLL's GiayPhepXayDung (building permit) query helpers still filter on a status field called Status. The DAL now names that field TrangThai, the Vietnamese name used elsewhere in the schema. The BienDong, QryThuaGiayChungNhan and QryNhaGiayChungNhan helpers are moving to the new name as well. Until every caller is updated, the BLL will not build against the regenerated DAL. Each GiayPhepXayDung lookup (by NgayHetHan, MoTaThem, XaId, Uid, Oid, NguoiSuaId and so on) should keep filtering on the permit's status flag, now under its new name, so the BLL compiles and behaves as before.

Every lookup method in this GiayPhepXayDung BLL class has the same shape. It builds a RelationPredicateBucket and adds one CompareValue predicate on the field the method looks up by, such as NgayHetHan, MoTaThem, XaId, Uid, Oid or NguoiSuaId. It then adds a second predicate requiring GiayPhepXayDungFieldIndex.Status to equal bStatus. After that it runs FetchEntityCollection or FetchTypedList through an adapter from DataAccessAdapterFactory.CreateAdapter, passing iTop and sorter. The methods come in pairs: one returns an EntityCollection and the other fills a typed list from collection.EntityFactoryToUse.CreateFields().

The field index enum has renamed the status field to TrangThai, the Vietnamese word for status, which fits the other Vietnamese field names. The same rename is happening for BienDongFieldIndex, QryThuaGiayChungNhanFieldIndex and QryNhaGiayChungNhanFieldIndex. So every reference to GiayPhepXayDungFieldIndex.Status will probably no longer resolve, and the build breaks. The fix is mechanical: point each status predicate at GiayPhepXayDungFieldIndex.TrangThai. The operator stays ComparisonOperator.Equal and the value stays bStatus.

There is another option. I could add a Status alias back into the DAL enum, or pull the status predicate into a shared helper so the name lives in one place. I'm not doing either here. The generated DAL should probably not be hand-edited with aliases, because the next regeneration would wipe them out. A helper would also make this class look different from its sibling BLL classes, which are all being updated the same way by direct reference. Swapping the enum member in place keeps the change easy to review and keeps the classes consistent. The public method signatures and the bStatus parameter stay the same, so no caller has to change.

One thing I can't tell from this code alone is whether TrangThai is a pure rename of the same column or a column with a different type or meaning. If the type changed, for example from a bit to a smallint, then passing bStatus as is could throw a type mismatch at runtime or quietly match nothing. I still need to check the regenerated field definition before trusting that the behavior is unchanged. The whitespace in this class mixes tabs and spaces, and I'll leave it as it is so the change stays focused.

Outside this class, I need to search the whole solution for any leftover FieldIndex.Status references: sorters built on that field, UI bindings, and any code that sets entity.Status on save. Any of these would also fail to build or would misbehave. The other BLL classes that wrap these entities and views need the same replacement. A clean build of the whole solution is the quickest check that nothing was missed.

For testing, a compile against the regenerated DAL is the first gate. Beyond that, one test per lookup dimension should do. Each test fetches records with bStatus set one way and then the other, and checks that only rows whose TrangThai matches come back, for both the entity-collection and typed-list variants. A test that passes iTop should also confirm the row limit still applies alongside the status filter.